The list designer and nearby designers call helper routines through extension-method syntax on designer types such as the component, the designer host and the site. These helpers are moving to plain static calls. This file needs to stop depending on the extension form so that it still builds, and it must keep behaving exactly as it does now.

Today the designer calls three helpers as if they were methods of other types. It calls Component.IsFplReport() in the dispose path. Glyph and handler cleanup happens only for FPL reports on explicit disposal. It calls GetDesignerHost().DataContainsContentPlaceHolder(data) in CanAccept, so lists reject data that holds a content placeholder. It also calls Host.SiteReportComponent(reportItem) when it re-sites a report item after destroying it and adding it back to the container. These helpers probably live on Utils, since this file already calls Utils.DestroyRecursively directly. The related map designers are moving the same way, to Utils.GetReportFromServiceProvider and RomUtils.GetTargetDevice. So I am switching these call sites to explicit Utils calls and passing the former receiver as the first argument.

This is meant as a pure refactor. Conditions, arguments and call order stay exactly the same. Re-siting still happens after Container.Add and before Parent is reset. I still need to check that the static signatures take the receiver first and that nothing else in the project relies on the extension form. The existing tests should keep passing. Worth pinning down: CanAccept still refuses placeholder data, and disposing a non-FPL list leaves the handler attached.